In Level04's hint animation, the stars that orbit and fade all fade on the same schedule, set by the first star's timer, even when their own timers differ. Each star should fade according to its own elapsed time, so the hint looks right when stars are out of step.

Inside the loop over hint stars, the orbit position for star i already uses timeOfAnimationHint3[i]. The alpha calculation, however, subtracts (timeOfAnimationHint3[0] - 5) / 2.0f from alphaZvezdiceZaHint[i]. So every star's fade is driven by star 0's clock. When the timers are in sync this makes no visible difference. When they are not, a star fades too early or too late compared with its own orbit, and a star whose timer has not yet passed 5 can still drop toward zero alpha. This looks like a copy slip with the wrong index. The fix is to index with i, to match the position lines and the comment, which says t3 starts from 5.0f.

The clamp that follows, for currentAlpha <= 0, stays the same and still handles alpha going negative. Nothing else in this block needs to change. A test should give two stars different timeOfAnimationHint3 values and check that each one's alpha follows its own timer.